Every ini-backed settings class in the setup (the auto-renew registry, the install config, the program settings file, and the employee and error readers) repeats the same UTF-8 read, missing-file and backup-on-write logic. The copies drift: some skip the missing-file check entirely. All of them should share one read/write behaviour, so a missing file always reads as empty and backups work the same everywhere.

Right now AutoRenewIniRegistry builds a new FileIniDataParser in its constructor and again in ReLoad, each time guarded by File.Exists and falling back to an empty IniData. Its Write(bool keepBackup) copies the file to FilePath + ".bak" when keepBackup is set and Exists() is true, then writes UTF-8. InstCfgIni has the same body almost character for character, and several other classes inline the same read expression. GetCubeCfg reads the cube config with no existence check at all, so a missing file probably throws there while every other reader treats it as empty. I want one static helper in the Ini namespace with Read(path) and Write(path, data, keepBackup) and every class delegating to it. A shared base class would be the other option, but these classes don't share a hierarchy, and some callers only need a single read.

In the helper the backup check uses File.Exists on the path and no longer the instance's Exists(), so I'll check whether Exists() does anything more than that. Callers that already returned early on a missing file, such as the employee and error readers, can drop that branch because an empty IniData gives a null section, and they already handle null. The imports for IniParser and System.Text go away where they are no longer used. Tests should pin down three things: a missing path reads as empty, keepBackup with an existing file leaves a .bak holding the old contents, and a round trip keeps UTF-8 text intact.